A hosted Miros Bird that flies past a room's border stays stuck in the room, even when its region permits Miros Birds and the room has an exit. Instead, the bird should leave the room the way an AI Miros Bird does when it takes flight. Players would then see it exit correctly, not hover at the edge indefinitely.

Today the J18 test encodes the old behaviour. The bird's abstract position is set to x = -40 in the current room, two ticks of "L" input run, and the test expects the bird to still be in Room and still be the host. It passes in a test world that gives the room no way out. For the bird to leave legitimately, the region has to allow Miros Birds and the room has to connect somewhere. So the shared setup probably gains the room name in world.mirosBirdRooms. This test also builds a second room, "EX_B01", wired as a connection, along with an exit node and a side-exit node.

I'll rename the test so it states the new rule. After one "L" tick I'll assert that the bird's abstract creature is no longer in room.entities and that its creatureTookFlight flag is set. That checks that the game's own flight path ran, so the bird didn't just get removed some other way. The code that handles hosted movement needs to trigger that flight path when the position is out of bounds. I still need to confirm what happens to host ownership after the bird leaves, and whether other tests depend on the single-room world setup.